The track-parsing code in the Track class spells out the fully qualified culture name on every float conversion. This makes the offset and point-building lines very long and hard to read or review. Please make these conversions easier to read without changing behaviour. Values must still parse culture-independently, so decimal points keep working on machines with non-English locales.

In the parsing loop, Track splits the bracketed substring on commas and builds each point from split[i], split[i+2] and split[i+1]. It negates the x and z components, then adds an offset that comes from splitTrans. Every one of those six System.Convert.ToSingle calls passes System.Globalization.CultureInfo.InvariantCulture in full. The behaviour is correct, since invariant culture keeps "." as the decimal separator regardless of the user's locale. The only problem is noise: the offset and _p lines are dominated by the repeated namespace.

The least risky fix is to add a using System.Globalization directive next to the existing System.Collections imports and shorten each argument to CultureInfo.InvariantCulture. A local variable holding the culture, or switching to float.Parse, would also read better. A helper method would change the shape of the code more than needed, and I want a purely cosmetic edit. The culture argument, the negations, the index order and the stride of 9 all stay exactly as they are. I should probably check that the new import brings in no ambiguous type name in this file. A test would parse a sample track string under a non-invariant current culture, such as one that uses comma decimals. It would then confirm the resulting points, with offset applied, match what the old code produced.